In the level editor, picking the train tool does nothing after the button press. The train never follows the pointer, can't be dropped, and no route can be drawn for it. Placing a train should work like dragging a cube. The train follows the pointer until release. A second held drag then traces its route, and releasing ends it. Without this, levels with trains can't be authored.

Today `TrainHandler.Update` is empty. `SetPressed` hands over the prefab, and probably sets `_needToEnable`, but nothing ever moves the train or fills its path. I'll mirror `DragAndDropMoveCubeHandler`. Each frame I raycast from `Camera.main` through the mouse and bail out on a miss. Until `isCubePlaced`, I move `_prefabCube` to the hit point and mark it placed once the mouse button is up. After that I fetch the `MovePathEditor` under the prefab. I flatten the hit point to the path's own height so the route stays level. While the button is held, I append a `PathPosition` whenever the point is more than 0.5 units from the last `EndPoint`. With no points yet, I measure from `GetStartPosition()` instead. The spacing keeps a slow drag from piling up near-duplicate points that `MoveByPath` would have to crawl through.

Releasing the button only sets `isPosition2Placed` when at least one point exists. That way a bare click after placing doesn't finish an empty route. `Last()` needs `System.Linq`. Whoever reads `isPosition2Placed` still needs a look to confirm it starts the train. A test should cover three things: the prefab tracks the pointer until release, held-drag points are spaced more than 0.5 apart at the path's height, and release finishes only a non-empty path.